Library usage stats are recorded under action names that differ from one item type to another. Shapes use ShapeDeleteFromLibrary and ShapeRename, while other items use forms like RenameCachedWorkbookTrigger. That makes library delete and rename activity hard to compare or group across item types. Shape library actions should report under the same consistent naming as the other library items.

OldPowerPointShapeItemViewModel reports its delete and rename stats through the overridden DeleteActionType and RenameActionType. Today these return LorviLinActions.ShapeDeleteFromLibrary and LorviLinActions.ShapeRename. The other item view models are moving to a shared Lib-prefixed scheme: LibDeleteWorkbook, LibRenameDocument, LibDeleteSlideDeck and so on. The newer ShapeItemViewModel switches to LibDeleteShape and LibRenameShape. If the old shape view model kept the old values, the same user action on a shape would land under two different stat names depending on which view model handled it. So I point both properties at LibDeleteShape and LibRenameShape.

EditActionType stays LorviLinActions.ShapeEdit, matching what ShapeItemViewModel keeps, so I leave it alone. I still need to check that the enum defines the new members. I also need to see whether any other code still refers to ShapeDeleteFromLibrary or ShapeRename, and whether reports that read the old names need updating. A test should confirm that deleting or renaming through this view model records LibDeleteShape and LibRenameShape.